When the viewer is closed and reopened, the list area always comes back on its first tab, no matter which tab the user last had open. It should return to the tab last selected, as the viewer already does for its other user preferences.

This settings class keeps per-user preferences as UserScopedSetting properties with a DefaultSettingValue, such as DateFormatIndex as an int and CameraFolder as a string. Nothing stores which tab of the list area is selected, so there is nothing to restore at startup and the tab control falls back to its default. I'm adding an int property, ListAreaSelectedTab, defaulting to "0" and built like DateFormatIndex, so a first run still opens on the first tab. An index fits because that's probably what the tab control exposes. Storing a tab name would survive reordering, but it wouldn't match how the rest of this class is written.

The property alone does nothing, and no other code file is part of this work. The window code that owns the list-area tabs still needs a look: it should read the value on load and clamp it to the current tab count in case there are fewer tabs than before, and write it back on close or on selection change, wherever the other settings get saved. A test should confirm the default is 0, that a stored index round-trips, and that an out-of-range index falls back safely.